Several test classes (the audit search, browse jobs and vault jobs tests) each carry their own private copies of the same UI helpers: focus a tree node, click a bar item, select a grid row by name. The copies already drift a little, and new tests in other classes need the same helpers. Each helper should be written once, and every test class should use that one.

Right now AuditSearchTests has a private Focus, which refocuses a node even when it already holds focus by first moving to the parent or previous node, then calls FillTabPage and pumps events. It also has a private SelectRow that finds the row by its Name cell, clears the selection, focuses and selects the row, sets blnClickOnGrid and returns the handle. VaultJobsTests and BrowseJobsTests keep near-identical copies. Their SelectRow is a Sub that returns nothing, and BrowseJobsTests finds the row through Array.IndexOf over Names instead. DeviceJobsTests sets FocusedNode directly and never calls FillTabPage.

All of these classes inherit VaultTest, so I'm moving Focus, Click and SelectRow into VaultTest as Protected Shared and dropping the copies. I'm keeping the version of SelectRow that returns the handle, because AuditSearchTests probably uses the return value and the callers that ignore it still compile. The Enumerable.Range search fails loudly when the name is missing. The IndexOf version would hand back -1 and carry on. DeviceJobsTests' FocusCabinet can then go through Focus too, so the tab page actually fills. For AuditSearchTests, the existing tests should pass with nothing changed except the helper's location.